EndDate on the API input model returns DateTime.MinValue when EndDateStr holds text that is not blank but cannot be parsed. Callers then treat the request as having a real, very old end date. Unparseable text should give no end date (null), the same as blank text does.

Today the EndDate getter returns null only when EndDateStr is null, empty or whitespace. Otherwise it calls DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None and ignores the boolean result. When parsing fails, the out variable keeps its default value of DateTime.MinValue, and the getter returns that. The existing comment already admits this. A filter or comparison downstream would probably read MinValue as a genuine date. The fix is to check the TryParse result: return the parsed date on success and null otherwise. That keeps the nullable contract the blank case already uses, and it is simpler than throwing, which the getter has never done. The setter stays a no-op, since EndDate is still derived only from EndDateStr.

A sibling input class has the same getter, but it calls TryParse without the invariant culture. It needs the same fix, and I keep its parse overload as it is so I change only the failure path. Tests should cover three cases: blank text gives null, garbage text such as "abc" gives null rather than MinValue, and a valid invariant-format date comes back unchanged.